Several fields and locals in the vehicle code have names that say nothing about what they hold, such as dirTr, posit, vel1, add, add1, AddG and pos1. Readers have to trace each use to learn the meaning, which slows review and invites mistakes. Rename them so each name states its purpose, and leave behaviour exactly as it is.

In ZRVehicle, OnAxisReaction copies the stick axis into the field dirTr. It then uses that field to toggle the direction marker, which shows only in arcade mode while there is input, and to aim the marker with LookRotation. So the field is really the input direction, and inputDir fits. In SetPosAndRot the field posit only caches transform.position before the squared distance to the target is measured, so currentPos says that better. Both are private fields, used only in the methods around them. I have to update every read and write, and I still need to search the class for any other use I might miss.

The same unclear naming shows up in ZRCar and ZRExploder. In ZRCar, vel1 is a direction built from the axis, so it becomes direction. The flag add records that some driving wheel touches ground, so it becomes grounded, and AddG becomes IsGrounded. In ZRCar, add1 becomes brake, and in ZRExploder the random body offset becomes bodyOffset, and the SetPosition parameter parent becomes source, since it is the transform being copied, not the parent. This is a pure rename. No conditions, thresholds or order change, so existing play tests should behave the same. A compile check is the main guard.